Opening a trace file fails in two situations. If the file's character encoding is not one the program recognises, for example Latin-1 text containing "é", the file does not open even though its lines would parse fine. If a compound argument contains a nested term and is followed by another compound, such as claim(f(g(a),longname(b))), the later argument is not read as a structure. Both files should open, and the arguments should parse correctly.

The startup path reads a sample of bytes, calls GetCode to guess the encoding, and passes the result straight to a StreamReader. When GetCode finds no match it probably returns null, and the reader then fails, so the file never opens. I'll fall back to UTF-8 when the code is null, and do the same in the form's own file-loading path, which uses Program.GetCode in the same way. The parse problem is in the term builder. It finds the position of "(" in the remaining piece p but looks for ")" in the whole string s, so the two positions come from different strings. I'll take both positions from p.

I'll pin these down with startup tests that write temporary trace files through a small Ui helper that takes a chosen encoding. The first writes ISO-8859-1 text with é and checks that the claim and root nodes appear. The second checks that the second argument of f, longname, comes back as a Term. The edit logic has a separate bug: it returns early from inside its argument loops. That needs its own edit tests, and the test file needs to delete its temporary files when done.